A passenger invoice's ticket barcode mode is lost after saving. Reading the invoice back through either the Sqlite or the Access store leaves the mode at its default, whatever value was set. The saved mode should come back on reload, so printed tickets use the intended barcode layout, and a test should guard this.

The readers that build a PassengerInvoice from a data row, one in the Sqlite store and one in the Access store, copy SeatNo, Wicket and CarNo but never read BarcodeMode. A value set before Insert never reaches the loaded object. I will read the BarcodeMode column in both readers and cast it to TicketBarcodeMode through Convert.ToInt32, since the column probably holds an integer. Rows written before the column existed may hold DBNull, so I check for DBNull first and otherwise leave the property at its default rather than throwing. Whether Insert already writes the column, and whether the schema has it, still needs a look.

In the existing round-trip test that saves an invoice and reloads it via SelectPassengerInvoice, I will set BarcodeMode to TicketBarcodeMode.Two, a non-default value, and assert that it comes back. That proves the mode is stored and read, not merely defaulted.